Schools can choose whether families see intervention attendance, and the server already sends that choice with the rest of the school's app configuration. The app drops it when it turns the server's configuration into the copy it stores, so the stored configuration never reflects what the school picked and nothing in the app can honour it. The choice should be kept alongside the other intervention settings, so that showing or hiding intervention attendance follows each school's configuration just as the intervention detail setting already does.

This mapping file turns the API models into the stored entities. For the app configuration it copies the flags one at a time: ShowBehaviorDetail, InterventionsLabel, ShowInterventionDetail, ShowSurveysVoting, ShowHealthCheckCompletion, ShowHallPass and others. The attendance choice comes in as ShowInterventionAttendance on the API configuration, but no line copies it, so the stored entity always has its default. The fix is one more assignment next to ShowInterventionDetail. The stored AppConfiguration entity needs a matching property, and I still need to check it exists there and reaches the local table.

The entity types are also moving out of the Models.School and Models.Person sub-namespaces into MellaLio.Mobile.Models itself. The aliases at the top of this file (AppConfigurationEntity, SchoolEntity, PersonEntity, EmergencyEntity and the rest) have to point at the new locations or the file won't build. I'm keeping the aliases instead of switching to fully qualified names in the body. The API and entity classes share names like School, Person and PersonBadge, and the Api and Entity aliases keep each mapping readable. The same name clash is why RegistrationService now writes Models.SchoolNews, Models.PersonBadge and similar in its ClearTable calls, and any other code using the old namespaces needs the same look.

Rows stored before this change won't have the value. They should probably read as false until the next configuration refresh writes the real value. A test should map an API configuration with ShowInterventionAttendance set both true and false and check the entity matches each time. It should also confirm the mapper configuration still builds through the Bootstrapper after the namespace move.